The UI test helper that drives dialogs is flaky. When a test is waiting for a window with a given title, the helper sometimes answers it as soon as the window appears, before the window's modal loop is running. The queued action then misbehaves or is lost. Picking a file in a file dialog through the helper is also unreliable: the file name is typed in, but the click on the open/save button does not always take effect. Tests that open dialogs need both of these to work every time, so they pass or fail for real reasons.

Right now `Answer` runs on each timer tick and walks every form in `Application.OpenForms`. If a visible form's title matches a pending entry, it removes that entry and `BeginInvoke`s the action on the form. If the form is a `MessageBoxForm`, it keeps the text and closes it. The trouble is timing. A modal dialog can be visible before its `ShowDialog` loop has started. If we act on it in that same tick, the action can run, or the close can land, before the loop exists to receive it. I want a window handled only once it has been open and visible from one tick to the next. By then its dialog loop is almost certainly pumping. So I keep a module-level `seen` list. Each tick I collect the visible open forms and act only on those already in `seen`, then replace `seen` with this tick's set. A window that closes and a new one that reuses the same title both start over.

That costs one extra tick of latency per window, which is fine for tests. Since the visible filter now happens up front, the `f.Visible` check inside the loop is redundant. Message boxes get the same one-tick wait, which should be harmless. One edge case: the same form object might go invisible and come back. It would be dropped from `seen` in the tick where it is hidden, so it waits again, which is what I want.

For `Choose`, calling `PerformClick` on `openSaveButton` probably does nothing when the button is not in a clickable state, for example if it is disabled or not focused. Calling the dialog's private `OnClickOpenSaveButton` handler directly through reflection skips those button-state checks. A test should open a modal dialog, queue an action for it, and confirm that the action runs and the dialog closes. It should also confirm that the dialog's file name is the chosen file after `Choose`.